No test covers what happens to a cat after it plays with a customer. One play should cost its stamina, count once toward its level, and send a tired cat back to the room. Without a test, a regression in the cafe loop that players feel would go unnoticed.

The cafe tests check serving and the ending, but nothing checks the cat side of a visit. I plan to open the cafe and set cat 4's stamina, Neko_Tai_Cnt[4], to 10. I record Neko_Level_Cnt[4] before the visit. Then I wait for the first customer slot, K_Ugoki[0], to reach state 4, serve every dish in a copy of K_Menu0, and wait for state 13. At that point stamina should be 0, the level count should be exactly one higher, and N_Seki[0] should still hold cat 4. Finally I wait for N_Seki[0] to become -1, meaning the tired cat has left the seat.

I copy K_Menu0 because serving probably changes the list while I loop over it. The test should pin down the exact counts: stamina is spent completely, and the level count rises by one, not by one per dish. It should also pin down the order: the cat is still seated when the play finishes and only leaves afterwards. Both the state numbers and the seat meaning of -1 still need a check against CafeTimeManger before I rely on them.